A new sensor channel has no unit until its first reading arrives, so before that it shows no unit and any configuration saved meanwhile (for example when the sensor disappears early) is stored without one. A new channel should have its sensor's unit from the moment it is created.

Today the constructor copies the sensor identifier and a default title into the configuration. The unit is filled in later, inside ConvertSensorMeasurement, the first time a measurement comes through with Configuration.ChannelUnit still None. Until the first poll succeeds, the channel has no unit. The configuration is also changed from the polling path rather than when the channel is set up. The channel manager now drops a vanished sensor's channel and keeps its configuration for when the sensor returns. A channel that never got a reading would save a None unit and come back without one.

I'll move the rule into the constructor and take the unit from sensor.GetMeasurement().UnitOfMeasure. The None check stays, so a loaded configuration that already has a unit keeps it. Conversion in ConvertSensorMeasurement then only compares against a unit that is already set. I still need to check that GetMeasurement returns a sensible unit before streaming starts and does not block. Tests should pin down three things. A fresh channel has the sensor's unit before any reading. A channel whose configuration already has a unit keeps it. A channel dropped while its sensor is gone saves its unit.